The XML request built for the configuration lookup declares itself as UTF-16, but it is sent as UTF-8 bytes. A receiver that trusts the declaration can misread or reject the request. The declaration should name UTF-8, matching the bytes actually sent.

Today the request is built by an XmlTextWriter over a plain StringWriter wrapping a StringBuilder. XmlTextWriter takes the encoding it names in the XML declaration from its TextWriter. StringWriter always reports UTF-16, because .NET strings are UTF-16. So the text says utf-16, and the caller then sends it as UTF-8 bytes. The cause is the writer's reported Encoding, not the XML content. A server name with non-ASCII characters makes the mismatch most likely to matter.

I could try XmlWriterSettings.Encoding, but that is ignored when the target is a TextWriter. Patching the declaration string afterwards would be fragile, and dropping the declaration changes the request's shape. The smallest fix is a private nested StringWriter subclass whose Encoding returns Encoding.UTF8. Output still lands in the same StringBuilder. Because the result is a string, no byte-order mark is written into it. A test should check that the generated request's declaration names utf-8 and that the body is otherwise unchanged.